The VAT allocation and VAT detection warnings for GLE transaction lines, and the code that flips a row to "Credit" and prefixes its primary amount with a minus sign, call ToString() on row values that already sit inside interpolated strings. The explicit call adds noise to already long message lines and triggers analyzer warnings about redundant calls. I want these interpolations cleaned up so they read consistently. The text users see in the status messages must stay word-for-word the same, and the negated amount strings must stay the same.

Right now, in several VAT allocation and detection paths, the code builds warning text with an interpolated string that includes the TransactionId of the first row in a collection, such as processedDebitRows[0], processedCreditRows[0] or processedTransactionDetailLines[0]. It then calls ToString() on that value inside the braces. Each message goes to _headerInfo.AddStatusMessage with ErrorType.Warning, and ResetVatAllocation runs on the affected rows right after. One of these sites sits under the check that difference is not 0 and greater than 1. Others sit under the check that the absolute difference between sumVat and sumCreditVat is more than 1. The rest follow GetCreditLinesThatAreNotVAT returning any rows. In a related spot, a row's " Primary Amount " is rewritten as an interpolated string with a leading minus, and ToString() is called on the old value there too.

The ToString() calls are redundant. Interpolation already turns each hole into text by formatting the object, so an explicit ToString() adds nothing for a plain value. It just makes lines that are already very long even longer, and code analyzers flag it. I want to drop the call and put the indexer expression straight into the braces.

I have two ways to do this. One is to keep ToString() and silence the analyzer. The other is to pull the id out into a local variable before each message. A local would shorten the lines, but it adds a new name in five places and makes the change larger than the problem. Suppressing the warning keeps the clutter. Removing the call in place is the smallest edit and leaves each message template readable exactly as it stands.

I need to check the edge cases to be sure the output does not change. A DataRow indexer returns object. For a database null it probably returns DBNull.Value, whose ToString() gives an empty string, and interpolation gives the same. If the value were ever a real null reference, the old code would throw before the warning was raised, while interpolation writes nothing. That is a small difference, and it would only make the warning path more robust. For values that format by culture, such as a numeric TransactionId or a numeric primary amount, interpolation should use the current culture the same way a parameterless ToString() does. I expect identical text, but I will confirm that on the numeric amount in particular. I am not touching the message wording, the ErrorType, the reset calls, or the early returns.

This clean-up should be consistent across the project. Besides the five warning sites, there is the sign-flip line that prefixes " Primary Amount " with a minus. It has the same redundant pattern, so I will treat it the same way and leave its surrounding logic as it is. A quick search for ".ToString()}" inside interpolated strings elsewhere is still worth doing so no stragglers remain.

For tests, I would capture the status messages produced when a VAT allocation cannot be balanced and when credit lines are not VAT. I would assert that the text, including the TransactionID value, matches exactly what was produced before. One case should use a string id and one a DBNull id. I would also assert that a debit row flipped to credit ends up with " Primary Amount " equal to a minus followed by the original value's text, for both an integer and a decimal amount.